The removal code in this file is correct but hard to read. It carries a redundant using for its own namespace and spells out explicit array sizes and single-element char arrays. Lambdas have typed parameters, and null checks are written as ternaries. Registry roots are fully qualified even though Microsoft.Win32 is imported. Some if/else blocks only compute a boolean, and there is an odd nested block inside the admin-cancelled path. I want the file tidied into idiomatic C# with identical behaviour, so that future reviews of the removal and elevation logic are easier.

The file holds RemovalResult and the static Remover class. Remover decides which paths need elevation, hands a RemovalRequest to an elevate callback, recycles files, and backs up and deletes registry keys. Everything works. The problem is that it reads like generated output. TrimEnd is called as `TrimEnd(new char[1] { '\\' })`. ElevatedRoots is declared `new string[5]` with the count written by hand. Lambdas annotate parameters that inference already supplies, as in `(string p)` and `(char c)`. The elevate call is `(elevate != null) ? elevate(req) : null`. The Microsoft.Win32.Registry prefix is repeated throughout, although the namespace is already imported. A `using PCLimpo.Core;` sits above the very namespace it names. None of this changes what runs, but it hides the logic behind the noise.

My plan is a mechanical cleanup where every rewrite is semantically identical. TrimEnd takes params char[], so `TrimEnd('\\')` is the same call. `new[]` infers string[] and the length from the initializer, which also removes the chance of the hard-coded count drifting from the element list. `elevate?.Invoke(req)` yields null exactly when elevate is null. The unqualified `Registry` resolves to Microsoft.Win32.Registry, but I still need to confirm nothing else named Registry is in scope. Something like a PCLimpo.Core.Registry type, or a member such as RemovalRequest.Registry, could shadow it. req.Registry is a property accessed through an instance, so that case is fine. A type in the same namespace would win, though, so I'll check before relying on it. `!(head == "HKCU")` becomes `head != "HKCU"`.

The boolean-returning blocks collapse cleanly. Exists becomes `File.Exists(p) || Directory.Exists(p)`, which short-circuits in the same order. The root check in the elevated-path validator becomes `ElevatedRoots.Any(...) || full.StartsWith(cp, ...)`, and that matches the old "if not any, return the public-desktop test, else true" structure. I'll keep the comment about the public desktop with the merged expression. In the admin-cancelled branch, an extra brace block wraps the foreach and the return. Removing it leaves AdminCancelled set, every queued file and registry entry failed with "Administrador não autorizado", and then a return. That is the same result, just readable. I'll rename p2 to path while I'm there.

Two registry spots open a base key into a local and then write `using (baseKey)`. Moving the declaration into the using statement keeps disposal identical. OpenBaseKey is called before the block is entered either way, so a throw from it behaves the same: nothing to dispose, and the surrounding try catches it. The `ex2` catch variable becomes `ex`. That is only safe because no other `ex` is in scope there. The preceding catch for the permission case doesn't bind a name.

One thing I'm deliberately not touching is the FailedReasons indexing in the summary method, which depends on Failed and FailedReasons staying in step. The comment already documents that invariant, and restructuring RemovalResult would go beyond a cleanup. The same goes for the bytes accounting after elevation. It adds worker.Bytes plus sizes looked up from the local map for worker.Removed, and it stays as is apart from the lambda.

For verification, the existing behaviour is the spec. A test should pass a null elevate with pending items and assert AdminCancelled plus one failure per file and registry entry. It should check that the elevated-path validator accepts paths under each ElevatedRoots entry and the common desktop, and rejects others. It should confirm that registry-path parsing maps HKLM, HKLM32 (with the 32-bit view) and HKCU correctly, rejects unknown heads and bare hives, and that the summary lines still show the trimmed file name and the localized reason.